The block that clears outdated primitives from a view uses the generic names array, array2 and obj. A reader cannot tell which collection is removed and which keeps its dimensions, and the comment describing the split has to refer to these names too. I want this code, along with similar spots across the drawing server, to name its collections and loop variables by what they hold. Behaviour must stay exactly the same: the same primitives are removed, and the same dimensions end up marked as dissociated.

Right now, when removeAssociatedDimensions is false, the code walks removedPrimitivesColl from view.getOutdatedPrimitivesToBeDeleted(). For each element it builds a one-item sequence and asks getDimensionsFromPrimitives for that primitive's dimensions. If none come back, the primitive goes into array; otherwise it goes into array2. In the other branch, array is simply the narrowed container of all outdated primitives. removePrimitives then runs on array. If array2 is not empty, dissociatedDimensions is overwritten with getDissociatedDimensions(array2). Nothing is wrong with the logic. The problem is that array versus array2 says nothing, and the explanatory comment has to name both to make sense.

I am choosing plain renames: primitivesToRemove, primitivesWithDimensions, and primitive for the loop element. I am not restructuring, for example by pulling the split into a helper or turning the overwrite into a merge. Either would change flow, and the overwrite of dissociatedDimensions is existing behaviour that a readability pass should not touch. The comment that says the list "replaces whatever removePrimitives collected" stays as it is. I will update the earlier comment to use the new names so the text and the code agree. The types stay Container and object, and every call keeps the same arguments in the same order.

The same treatment applies elsewhere in the server: the BOM view listing, hole annotations, sheet inhabitants, and the BOM header and data cells. These are all local-variable renames with no signature changes. No new tests are needed beyond the existing ones. A quick check that, for both values of removeAssociatedDimensions, the removed set and dissociatedDimensions match the previous results would confirm nothing slipped.